In a party race on a touch platform, clicking one player's hoof pads (player 3's, for example) while the party pause menu is up does not reliably reach the pads, so that player cannot be run to the finish. Every pad needs a screen point that no menu button shares, so scripted touch tests can drive any seat's pads.

Clickables gives each menu button and hoof pad that has no collider a trigger collider and sets its position from its owner's position. Slots are counted per owner in rows of 12, 1.2 apart, alternating left and right from the edges inward, and every owner's rows start at 3.6 above it and go down. A touch area's pads therefore land in the same top band as a menu's buttons. Menus stand in front of the track, and a touch finds the lowest z, so wherever a pad shares a point with the party pause menu, the menu button probably takes the touch.

I keep the per-owner counting and the column layout, and start a hoofTouch's rows at its owner's centre instead of 3.6. A menu uses at most 2 rows, reaching down to about 1.9, and the party seats' moves are at most 1.71, so pads across the middle stay below the menu band even after a seat moves. Counting slots across all owners would also separate them, but it would push later pads into rows that run off the screen. The wheel and breed slider keep the centre as before, and the doc comment needs updating. A test should start a party race on iPhone, click hoofLeft#3 and hoofRight#3 until player 3 finishes, and check that winPlace is 0 and that WinnersMenu names Player 3.